Several buttons and the user-name text box get their text color from a packed integer that carries no alpha, so the color is fully transparent. This affects the grey and highlight colors on the user selection screen, the hover colors on dialog buttons, and the record buttons. Whether the text then looks right depends on how each control draws it, which makes the result fragile. Every color set from a packed RGB value should be fully opaque while keeping the same red, green and blue. The fix should cover all forms in the project, not only this one.

The user selection code sets a button's text color from a single integer in every branch. It greys out the unselected user buttons and userNameTextBox with Color.FromArgb(878983) and marks the selected button with Color.FromArgb(39372). The one-argument overload reads its argument as a full 32-bit ARGB value. 878983 is 0x0D6987, which is RGB (13, 105, 135), and 39372 is 0x0099CC. In both numbers the top byte is zero, so the resulting Color has alpha 0. The intended hue is there, but the color is formally transparent.

That is the cause of the problem. How a control with a transparent ForeColor draws its text is probably down to the drawing path. GDI text output likely ignores alpha and paints the RGB, while anything that honours alpha, such as GDI+ painting or color blending, would paint nothing. This is also a problem for comparisons. One of the other dialogs has a comment saying that 0x0D6987 matches the (13, 105, 135) set in InitializeComponent, so leaving the button restores the starting color. That is only true of the RGB. The designer color is opaque and the hover-out color is not, so the two Color values are not equal. I want the runtime colors to be opaque so they truly match the designer ones.

I see three ways to fix it. One is to rewrite each literal as Color.FromArgb(13, 105, 135) and Color.FromArgb(0, 153, 204). Another is to OR 0xFF000000 into the integer, which needs an unchecked cast to int. The third is to wrap the existing call as Color.FromArgb(255, Color.FromArgb(...)). I'll take the wrapper. It keeps the existing literal visible, so anyone reading the code can still find the same number across forms. It needs no unchecked arithmetic, and the edit is the same mechanical change at every call site. That matters because the pattern repeats many times in this file and across several forms. Splitting into RGB components would be cleaner to read, but it would mean converting each decimal literal by hand, and a mistake there would change a color without anyone noticing.

The scope is wide. In this file, every place that assigns ForeColor from 878983 or 39372 must change. That includes the lightGrayColor local, the per-user click handlers that grey the other four buttons and the text box, and the two blocks that reset user1Button through user4Button. The hover handlers in the other dialogs use the 0x0099CC / 0x0D6987 pair. The record buttons use the decimal forms. Both need the same treatment, and I will search the whole project for any remaining one-argument FromArgb call with a literal whose high byte is zero. The three-argument calls, such as Color.FromArgb(17, 17, 17) for CheckedBackColor and Color.FromArgb(34, 34, 34) for the panel background, already give alpha 255 and stay as they are.

There are a few edge cases. The wrapped color keeps its RGB, so no intended shade changes on screen, only the alpha. Any code that compares a ForeColor against a color built the old way would now see them differ. I still need to check whether anything compares colors like that, and build both sides the same way if it does. Named-color equality is a separate matter, because FromArgb never yields a named color, so nothing changes there.

A test should pin the result for each state a button can enter: selected, greyed out, hovered, and left after hover. For each, ForeColor.A should be 255, and R, G and B should be (13, 105, 135) for the grey/leave color and (0, 153, 204) for the highlight. For the cancel button, after MouseLeave its ForeColor should equal the opaque color InitializeComponent sets.